The evolution tips panel throws while it is being built when a pay reward comes with no payShould value. Gifts without a discount multiplier should still render instead of breaking the UI. The black market store item fails the same way and needs the same fix.

ACEvolutionTipsUI parses payReward.payShould with float.Parse near the top. It uses that value to compute discountV, the percent-off figure (a payShould of 2 gives 50). Later it calls float.Parse on the same string again to set curGiftDiscountValue. When payShould is null or empty, either parse throws and the panel never finishes building. I'll guard the first parse with string.IsNullOrEmpty and fall back to 0f. The second site will then reuse curGiftShouldV instead of parsing again, so there is one point of failure and both values always match. BlackMarketStoreItem gets the identical treatment, since it parses payShould in three places.

With 0f, 1/curGiftShouldV is infinity in float arithmetic rather than an exception, so discountV comes out negative infinity. That probably shows no tag, the same as any negative discount, but the display branch still needs a look. A string that is non-empty but malformed or whitespace still throws, which I'm leaving as is. A test should pin down that an empty payShould no longer throws, that "2" still yields 50, and that curGiftDiscountValue equals curGiftShouldV.